The character image component loads and uploads pictures unreliably. Image retrieval runs fire-and-forget, so exceptions are lost and rendering can race the load. Uploads can also be stored truncated, and the file stream is never closed. Images should load and upload completely, with errors reaching the component.

Right now `RetrieveImage` is `async void`. It is called without await from the initialization method and from the synchronous `OnAfterRender`. Blazor therefore can't track its completion, and any exception thrown there escapes the renderer rather than surfacing through the component lifecycle. I'm changing it to return `Task`, awaiting it in both places, and moving the after-render hook to `OnAfterRenderAsync`. The other pages have the same `async void` lifecycle overrides, so they get the same treatment. In the upload handler, a single `ReadAsync` can return fewer bytes than `imageFile.Size`, which leaves the tail of the buffer as zeros. `ReadExactlyAsync` fills the whole buffer or throws. Putting the stream in `await using` disposes it. The 512000-byte cap stays the same.

There are edge cases to test. The `Data64 == ""` guard runs both at initialization and on first render, so retrieval can happen twice. That was true before, and it still is. A test should check that a failing retrieval becomes visible rather than being swallowed. It should also upload an image and confirm the encoded bytes match the file's full length.